The multiple-lower-entity SQL builders for criterion-like entities (shared list keywords, negative keywords, retargeting list relations, page feed relations and others) each copy the same boilerplate. Each one repeats empty default name codes, a hand-written INSERT into its ManmaText table with one null parameter per column, its own match-type lookup against the code master, and its own campaign-level flag. The copies have started to drift apart and make every new builder longer than it needs to be. I want them to share that common behavior, with the shared-criterion builder behaving exactly as it does now.

Today MLESqlBuilderForSharedCriterion derives straight from MLESqlBuilderBase. It overrides DefaultCampaignNameCode, DefaultAdGroupNameCode and DefaultSharedListCode with empty strings, as the negative keyword, retargeting list relation and page feed relation builders also do. Its CreateInsertCommandForManmaText writes out an INSERT into ManmaTextSharedCriterion with id NULL followed by sharedListName, text, matchType and txtRowIdx, and adds four SQLiteParameters initialised to DBNull. In SetParametersForInsertManmaText it resolves the match type inline. If IDX_matchType is not -1 and the cell is non-empty, it calls the code master with "SharedCriterionService.KeywordMatchType". Otherwise it leaves DBNull. It also overrides CreateVariousCommandForStep5 to return null, because shared list keywords have no step 5 work.

The need comes from duplication. The negative keyword builder has the same INSERT shape and the same match-type block, differing only in the code master category "AdGroupCriterionService.KeywordMatchType". The retargeting and page feed builders each keep a private campLvMode field and an AssociationComponentType property. I plan to put these in an intermediate class, MLESqlBuilderForCriterionBase, that sits between MLESqlBuilderBase and these builders. It takes a fourth constructor argument for campaign-level mode, and it supplies the empty default codes and the null step 5 command. It also provides CreateInsertManmaTextCommand, built from a list of column names, and GetCodeIdOrNull(category, row, idx). A shared-criterion keyword has no campaign level, so this builder passes false.

I am keeping an intermediate class instead of moving all of this into MLESqlBuilderBase. Other subclasses of the base really do have default name codes and a step 5, and pushing empty defaults up would hide missing overrides there. I also choose a column-name helper over a fixed-signature insert method, because column counts differ: four for this builder, five for negative keywords, seven for retargeting. Column types differ as well. The retargeting builder needs @bidMultiplier typed as Decimal, so the helper should produce plain DBNull-valued parameters named "@" plus the column, and callers adjust types by name afterwards.

Parameter order matters. SetParametersForInsertManmaText writes by index: 0 is sharedListName, 1 is text, 2 is matchType and 3 is txtRowIdx. The helper therefore has to add the parameters in the order the column names are given, and keep id as a literal NULL. GetCodeIdOrNull has to return DBNull both when the index is -1 and when the cell is empty. It must never index the row with -1, so the index check has to run before the row is read. The default shared list name fallback and the text handling stay inline as they are.

Removing the CreateVariousCommandForStep5 override relies on the new base returning null by default. I need to confirm that in the new class and check that the step 5 caller still treats null as "skip". The other builders move over in the same way. The negative keyword builder passes componentType == NEGATIVE_CAMPAIGN_KEYWORD as its mode. SetParentNameParameters still reads campLvMode, so the field has to be visible to subclasses from the new base. Whatever else referenced AssociationComponentType must now find it there too.

A test should insert a shared-criterion row into an in-memory SQLite database and check the stored values. One case has an empty shared list name and should store DefaultSharedListName. One has no match type column and should store NULL. One has an empty match type and should also store NULL. One has a valid display value and should store its code id. The txtRowIdx should come through unchanged. The test should also confirm that the generated SQL text for the shared-criterion insert matches the columns the table was created with.